When the database conversion window opens, its controls and messages do not follow the language chosen in the main application. The same gap affects several other cabinet dialogs. All of them should show their labels and prompts in the selected language, so non-default-language users see a consistent interface.

This form already has `UpdateMessageString`, which fills fields such as `str_PathNotEmpty` from an `_infoTable` hashtable using lowercased keys. The form never populates that table or relabels its controls from the language resource, though, so what the user sees probably falls back to designer defaults. I plan to add a Load handler, `frmDatabaseConvert_Load`. It calls `MultiLanguageUtils.UpdateLanguage` with `Form_Main.LangResFile` to relabel the controls, then `ReadLanguageResource` with the section `frmDatabaseConvert_String` to fill `_infoTable`, then `UpdateMessageString(_infoTable)`. The other cabinet forms get the same pattern, so I keep them consistent rather than building a shared base class.

The handler still has to be wired to the form's Load event in the designer file, which I need to check. The resource file also needs a `frmDatabaseConvert_String` section with the expected keys. `UpdateMessageString` probably guards against missing keys, but I should confirm that. A test should open the form under a non-default language and check that both the control texts and the path-empty message come out translated.